When an SdtACKSobre_Detalle is loaded from XML, the nested ParamConsulta and MotivosRechazo parts come back marked as set even when the XML leaves them out. That happens because the load copies them through the public properties. After a load, an absent nested part should stay null with its null flag intact, so callers can tell "absent" from "present but empty".

Today the FromXml-style method deserializes into a temporary SdtACKSobre_Detalle and copies Estado, Paramconsulta and Motivosrechazo through the gxTpr_ setters. The comment above the copy says each setter clears its null flag, so every member counts as set after a load. For the nested parts it is probably worse than that. The gxTpr_ getter on the temporary object likely creates an empty instance on demand, which is what the related comments about lazy getters elsewhere suggest. Either way, a missing element in the XML becomes an empty object flagged as present.

I'll keep Estado going through its setter, since that behaviour for scalars isn't what I'm fixing. For Paramconsulta and Motivosrechazo I'll copy the backing fields gxTv_SdtACKSobre_Detalle_Paramconsulta and _Motivosrechazo directly, together with their _N flags. That avoids both the lazy creation and the flag reset. The same pattern applies across the sibling SDTs, so I'll update them consistently.

A test should load XML that omits both nested elements and check that the fields stay null and the _N flags are carried over from the temporary object. It should also check that a present element still comes through.